The code that builds the conference post model turns the view-model booleans into bare integers (1/0 for the JBH option, 1/2 for the video options). The inconsistent magic numbers are easy to get wrong. The API codes should be expressed through named status values so the intent is readable and maintainable.

Right now, when I build the ZSConfDataModel from vModel, OptionJbh maps true/false to 1/0, while OptionVideoHost and OptionVideoParticipants map true/false to 1/2. These are the raw codes the conference service expects. Nothing at the call site explains why "off" is 0 for one field and 2 for the others, so someone could easily "fix" them to match and break the request. Named Yes/No members for each option put the meaning where the mapping happens.

The model properties are ints, so I cast the selected enum member to int instead of changing the property types, which would ripple into serialization. I need OptionJbhStatus.No to equal 0 and the two video No members to equal 2, with every Yes equal to 1. If any member is off, the payload changes quietly. A test should build the post model for each boolean combination and assert the exact integers: 1/0 for JBH, and 1/2 for both video fields.